The EntityDescriptor partial class does not build as a whole. The newest part, the outline layout code that positions the header, primary-key area, columns, caption buttons, bounding rectangles and anchors, reads and writes fields that no part declares. It also refers to position and size members that do not exist. The class needs to compile again so the entity outline can be laid out and drawn. Any defaults it relies on, such as corner radius and highlight colours, should be sensible.

The layout methods in the fifth part, among them DrawPrimaryKeySeperator through DrawPrimaryKeySeperator6 and InitializeBounding, assign to _headerRectangle, _primaryKeyRectangle, _columnsRectangle, _textRectangle, the delete and property button rectangles, and the outer and inner bounding rectangles. They also branch on _hidePrimaryKey. The part that collects members the other parts call but do not declare has the shadow background paths. It lacks all of these, so the class does not compile. The same methods also use _left, _top, _width, _height, _right and _clientX, which nothing declares either. I would rather not add six more fields that duplicate state the control already has. I'll point those reads at the existing Left, Top, Width, Height, Right and X members in the layout part itself, and keep the new declarations to rectangles and styling that really are new.

In the members part I'll add the rectangles plus the items the outline code probably also needs. Those are the anchor rectangles and their shadows, the round-rectangle and shadow paths, the catalog pen, the anchor gradient brushes, and colour fields that default to DrawingResources.Colors.HighlightBorder, HighlightLight and HighlightDark. The corner radius defaults to 8. _hidePrimaryKey defaults to false, so the key area shows unless turned off. The pen, brushes and paths start null, and whatever creates them needs a look to make sure they are built before drawing and disposed with the other paths. I'll update the header comment to say the parts run from .2 to .5. A test should pin that the primary-key rectangle's Y equals the header's Bottom. It should also check that its width is the control width minus 2, and that with _hidePrimaryKey set the columns begin right under the header.